The application code still refers to the vendor libraries by the old `Jalmenex` root namespace, for example `Jalmenex.ProgrammableRelay.DeviceDescription`. Those libraries now live under the `Owen` root. While references point at the old name, the device-selection service and its neighbours in the application and infrastructure layers do not line up with the current libraries. Every reference needs to use the `Owen` root so the solution builds against the libraries as they are named today.

In this file the device-selection service names its device type by the fully qualified `Jalmenex.ProgrammableRelay.DeviceDescription`. That covers the return types and parameters of `ByDeviceGroup` and `AmongAllDevices`, which implement `ISelectDeviceService`, and also the private `SelectDevice` helper. The external libraries now sit under the `Owen` root namespace, so each of these qualifications points at a namespace that no longer matches. A plain rename of the root in the type names fits. Adding a using directive would be a larger change, since this file spells out the full name rather than importing it, and it could clash with other `DeviceDescription` types. The logic does not change: the Dev-based exclusion, `GetAllButMacro`, and the null-means-no-preselection behaviour all stay as they are.

The interface and every other signature that carries this type have to move in the same pass, or the implementations stop matching. That includes `IGetFirmwareService.GetByDeviceDescription`, the compiler factories' `CreateCompiler`, and `DetectSwitchingDeviceService`. The same goes for using directives for `Owen.ExternalInterfaces`, `Owen.General` and related namespaces, and for the folder-path helper, which becomes `OwenLogicFolderPath.OwenLogicBinDevicePath`. I still need to search the whole project for any remaining `Jalmenex` text, including strings and resources. A clean build is the main check. A test should pin down that `AmongAllDevices` still returns the chosen device, and null when nothing is chosen.